The producer data-access class is split across several partial files, and overloads of methods such as GetDataSet, GetDataSetSort, GetDataRow and GetDataTableLike are spread across them. Some declarations of a given name are marked as overloads and others are not. Visual Basic requires every declaration of a name to match once any of them is marked, so the mix probably stops the project from building. The same mix appears in the payments and other-pricing classes. Every overloaded declaration should be marked the same way, so the data layer builds cleanly and existing callers keep working as they do now.

Right now this part of clsDbProducer declares GetDataRow(Long), GetDataTableLike, GetDataTableLikeSort, GetDataSet(), GetDataSetSort(String) and GetDataSet(ParamArray) as plain Friend Shared Function. Other overloads with the same names live in the other partial files of the class. GetDataSet(Long), GetDataSetSort(String, ParamArray) and GetDataSetSort(String, Long) are examples. Visual Basic allows overloading without the Overloads keyword. But once any one declaration of a name carries it, every declaration of that name in the class must carry it too, and partial files count as one class. I am about to mark the declarations in the other partial files, so the unmarked ones here would then fail to compile. This file has to change along with them.

I could strip the keyword from everywhere instead, which the language also accepts. I prefer to put it on every overloaded member of clsDbProducer, clsDbPayments and clsDbPricingOther. That way the fact that a method has siblings in other files shows in its declaration. It also matches the doc comments, which already talk about which overload a call resolves to. The alternative is Shadows, but that only concerns base-class members. These classes are NotInheritable and probably have no data-access base class, so Shadows adds nothing. Adding Overloads does not change overload resolution inside a single class. The method bodies, the SQL they build, and their Nothing or empty-table results stay exactly as they are.

Some names may have only one declaration in the whole class, possibly GetDataTableLike or GetDataTableLikeSort. Marking them is harmless, and it keeps a later overload from reopening the same error. I still need to check every remaining member of these partial classes. Any name that has Overloads on one declaration must have it on all of them, including declarations further down the files that I have not reached yet. A single one left unmarked keeps the build broken.

For verification, the key check is that the project builds with no errors about mixed overload declarations. Beyond that, a test should confirm that call-site binding is unchanged. GetDataSetSort(str, someLong) should still reach the ID overload, and passing SqlParameter objects should reach the ParamArray one. GetDataSet() and GetDataRow() with no arguments should still pick the parameterless versions over the ParamArray forms. GetDataRow with an unknown ID should still return Nothing.